The generated block trampolines for the RevenueCat-style iOS binding (Maui.FenmeVel.iOS) have no typed, optimizable way to build a native block straight from a strongly typed managed callback. The static-delegate helpers should offer that path so callers can create a BlockLiteral directly.

The static trampoline class SDActionArity4V0 wraps an Action taking an RCStoreTransaction, an RCCustomerInfo, a bool and an NSError. Today it has a helper that returns a default BlockLiteral for a null callback and otherwise forwards to CreateBlock. What it lacks is a CreateBlock overload that takes the typed Action and builds the block through an unmanaged function pointer to its Invoke. I will add one marked BindingImpl Optimizable, so the optimizer can handle the block creation rather than relying on a slower, reflection-based path. The pointer signature has to match Invoke exactly: IntPtr for the block, then NativeHandle for each object and byte for the bool, in the order of the Action's arguments.

The same overload is needed in every other SDActionArity class, each with its own pointer signature. Enums such as RCLogLevel and RCRefundRequestStatus pass as nint, and the nuint parameter passes as nuint. The argument order differs between some arities, as in 4V1, so I must check it per class. A test should create a block from each typed Action, invoke it natively, and confirm the arguments arrive in the right order, including the bool-as-byte conversion.